The grid generation loop in GridGeneration is harder to read than it needs to be. It carries counters that are advanced every iteration but never read. Its cell variable is named vaguely and cast redundantly after Instantiate. This is one pass of a wider readability cleanup across the NPC and placement scripts, and the laid-out grid must come out exactly as it does now.

The nested loop that builds the grid declares i and j alongside row and column and adds CellOffset to them each pass. Nothing reads either of them. Cell positions come from CellSumRows and CellSumColumn, and the checkerboard material choice uses row and column. The comment above the loop explains that counting by row and column avoids a running fractional sum falling short of the limit. Dropping i and j keeps that behaviour and removes the suggestion that they matter. I'm keeping row and column as floats with the int casts in the parity check rather than turning them into ints. That would be cleaner, but it goes beyond a pure readability pass.

The instantiated object is called main, which says nothing. I'm renaming it newCell. The "as GameObject" cast after Instantiate is redundant here, because the generic overload already returns the prefab's type when Cell is typed as a GameObject. It is probably declared that way, and I need to confirm that before dropping the cast. Tag assignment, parenting, localPosition and the M1/M2 alternation stay the same. A check worth keeping is that a generated grid has Rows times Columns cells, placed CellOffset apart, with alternating materials.